The invoice-number properties carry a garbled name, NumealveRelraEmisor (with similar forms such as RectificaNumealveRelraEmisor and the Alvic series/number splitter), which nobody can read or search for. They should be renamed to a clear "número de factura emisor" name everywhere, with no change in behaviour.

In the SII cross-check, the loop over porClave takes the first document of each group. It builds a key from the issuer invoice number: the number alone for emitidas, and NIF plus "|" plus the number for received invoices. It indexes that key in porNumero only if the number is not empty and the key is not already present, so the first Solrelor document wins. The property it reads is called NumealveRelraEmisor, a name whose meaning is unclear. The same odd fragment appears in the DTO, in the BelteFen entity (including RectificaNumealveRelraEmisor), and in the Alvic import helper and its local variable.

I'm doing a pure rename to NumeroFacturaEmisor and the matching forms, not a wrapper or alias, so the old name disappears. The key format, the empty check and the first-wins rule stay exactly as they are. What else has to change is every reader and writer of these properties. That probably includes data mappings or serialization that bind by property name, which still need a look. A test should confirm that matching on emitidas and recibidas gives the same results as before.